Deleting or updating a note by an id that doesn't exist currently crashes the notes data source with a null reference. It should instead return a normal response carrying a not-found error. That way callers can tell a missing note apart from an unexpected failure.

Both DeleteAsync and UpdateAsync look the note up with FirstOrDefault on GetNoteEntitySet(). They then use the result at once. DeleteAsync sets noteEntity.EntityState to Deleted, and UpdateAsync maps request.Data onto noteEntity through _objectMapper. When no note matches request.Id, FirstOrDefault returns null, so delete throws straight away. Update probably fails too, either inside the mapper or on the later state handling. The caller sees an exception rather than a response it can inspect.

The fix is a null check right after the lookup that returns early. DeleteResponse gets an error list holding a NotFoundError. UpdateResponse gets null data and the same error. This fits the response-with-errors style these methods already return, so it is better than throwing a custom exception. Returning before any state is marked also means nothing gets gathered or submitted for a missing id. Tests should cover delete and update with an unknown Guid, assert a single NotFoundError and null update data, and assert that no changes are submitted.